Opening one window after another when neither has a menu tree adds no entry to the menu history. Backing out then skips past those windows, and the back button may not appear. Each distinct tree-less window should get its own history entry, so that going back returns to it.

Right now, when a window opens, MenuManager takes the last entry in GameManager.menuHistory, if there is one, and appends the new window only when its menuTree differs from that entry's. The comment says this is deliberate: reopening the current tree should not stack up duplicates. The side effect is that any two windows with a null menuTree compare equal, so a second tree-less window is never recorded. That breaks navigation back through them. ShowBackButton also depends on the history count being above one, so the button can be hidden when it should show.

I'll leave the tree comparison alone and add one extra case. When the incoming window has no tree, it goes into the history unless it is the very same window object as the last entry. Comparing whole window objects everywhere would give up the tree-based deduplication that windows inside a tree rely on, so I'm not doing that. An empty history needs a look: lastWindow's initial value is not visible here, and if it can be null, the comparison that reads its menuTree needs checking. Tests should cover three cases. Two different tree-less windows opened in a row should give two entries. Reopening the same tree-less window should add nothing. Two windows sharing a tree should still give a single entry.